When a new cashier is hired, the checker that appears does not take on the grade stored for that cashier slot. It keeps its default level until something else refreshes it. The new cashier should show and work at its recorded grade as soon as it is hired.

The hire path in CheckerManager sets up the new checker step by step. It places it at checkerPos[CashierNum - 1], stores it in Checkers, sets CashierID, calls StartEff and writes the counter number into the "Num" TextMesh. Nothing in that path calls updateLv. The Checker's level state therefore probably stays at whatever the prefab starts with, not GameData.Instance.CashierGrade for that slot.

I'll call updateLv with CashierGrade[CashierNum - 1] right after CashierID is assigned and before StartEff. That way the start effect, and anything else that reads the level, already sees the right grade. I could make Checker read its own grade in Start, but it only learns its ID here, so this setup belongs at the spawn site beside the other assignments. I still need to check that CashierGrade has an entry at that index for every hire. I also want to compare this with how the load or restart path levels existing checkers, so both paths behave the same. A test should hire a cashier and assert that the new checker's level matches its CashierGrade entry.